The game tests repeat the same helpers in several classes. These are the saved-play-time lookup, the output text counter, and the run-with-the-server-unreachable wrapper, and they are copied inline or as private methods. They belong in the shared test base so each test stays short and the copies cannot drift apart.

In this test class a private static SavedTime helper reads the current game's saved TotalMilliseconds through Context.GameManager.LoadUserGame and LoadAcrossPuzzle. LeavingKeepsTheLettersSelectionAndTimeForTheNextStart doesn't use it, though. It repeats the full expression twice, once to capture time and once in the final assertion. Other test classes carry their own private Count over Output, and one of them inlines that same saved-time expression plus a save-and-restore of CROSSWORD_S3_URL around Play. I'm moving SavedTime, Count and a PlayWithoutServer wrapper into the common base class, which already has Play, as protected members.

Here that means deleting the private SavedTime and calling the inherited one in both places in the leaving test. The other classes drop their private Count copies along with the now-unused Regex imports and, in one of them, the System import, and switch to the base helpers. Behaviour should not change. The assertions keep their thresholds, so the existing tests passing unchanged is what pins it down. I should still check that no other class defines a conflicting Count or SavedTime.